In `Unit.SetFaceDirSlow`, the local variable that holds the computed heading is named `oena`. The name means nothing and makes a fiddly quadrant-by-quadrant angle calculation harder to read and review. I'd like the variable to have a descriptive name that says it holds an angle in degrees. Behaviour must stay exactly the same: the same orientation is chosen for every direction and the same value is returned. Other files are being tidied in the same way, so this method should match that cleanup.

`SetFaceDirSlow` takes a direction vector and works out which of the four quadrants of the XZ plane it falls in. For each quadrant it calls `Mathf.Atan2` with a pair of components chosen to fit that quadrant, then converts radians to degrees by multiplying by 180 and dividing by `Mathf.PI`. It compares the result against thresholds such as 22.5, 67.5 and 45 to pick a `UnitOrientation` (`_45`, `_90`, `_135`, `_225`, `_270`, `_315`). It then adds a per-quadrant offset of 45, 135, 225 or 315 and returns the value. All of that runs through one local called `oena`, a name whose meaning is unclear and which gives a reader no clue that it is an angle in degrees.

The change I want is a pure rename of that local to `angle`, applied to every declaration, assignment, comparison and offset, and to the return. The variable is local to the method, so no callers, fields or signatures are involved. The name `angle` is short and fits how the value is used. A longer name like `angleDegrees` would also work, but the method already does explicit degree conversion inline, so `angle` reads clearly enough.

I am deliberately not touching the logic, even though the quadrant code could be folded into a single `Atan2` call with modular arithmetic. Reworking it would risk shifting the boundary cases, such as `dir.x` or `dir.z` being exactly 0.0f, since the branches use `>=` versus `<`. It would also risk changing which orientation wins at the exact threshold values. The task is readability only, so every comparison operator and constant stays as is.

To verify, the method should compile with no leftover references to the old name. Any existing test or manual check of facing behaviour should give identical results. If I add a test, it should feed one direction from each quadrant, plus the axis-aligned edge directions, and pin down both the orientation set and the returned float. That guarantees the rename changed nothing observable.